The app logs through NLog, but nothing in the app itself sets up where those logs go. When users hit problems, there is no log on the device they can send us. We want logs written to a folder on the device that rotates so it cannot grow without limit. We also want users to be able to bundle those logs into a single zip file they can share with support.

The file already imports NLog, so code probably obtains loggers from LogManager, but nothing here builds a LoggingConfiguration. Any output then depends on whatever default or external config exists, which on a Xamarin.Forms device is unreliable. I'll build the configuration in code in a private SetUpLogging method. It uses a single FileTarget under a "Logs" subfolder of the path from fileHelper's folderPath(true). It archives above 1 MB and keeps at most 5 archives, which bounds disk use. It logs Debug through Fatal with a layout that includes the full exception. Building the config in code avoids shipping an NLog.config file per platform.

For sharing, CompressLogFolder calls LogManager.Flush before zipping, so buffered entries are included. It then delegates to fileHelper.CompressFolder, naming the zip after BrandingStrings.AppName, and returns its success flag and path. fileHelper.CompressFolder still has to exist with that signature. SetUpLogging also has to be called early in startup, and a share button needs wiring up. Tests should check that the log file appears in the Logs folder, that rotation stops at five archives, and that the zip contains the latest flushed entries.